The game's starting gold is about to drop from a debug-sized amount to the real value of one. Once it does, tests that roll, level up and buy freely will run out of money. Test setup should give the player a large sum by default, and let a test opt out to check the game's real start amount.

Play.Start today sets a temp PlayerPrefs path, optionally marks the tutor as shown, adds and loads the game scene, and runs one frame. Whatever gold the Game sets at start is what the test gets. With the start amount becoming 1, most tests would fail on their first purchase. The Game component keeps gold in a private field, and I'd rather not widen the game's API just for tests. So after the first frame I'll find the Game among the scene objects, set its non-public "gold" field by reflection, and call UI.GameUI.instance.UpdateGold so the displayed text matches. Without that call, tests reading Text("Gold") would see the old value.

The new parameter is a nullable int defaulting to 10000, with null meaning "keep the game's amount". That lets the new-game test assert "1" and check that one gold buys exactly one unit and leaves "0". Expected gold values in other tests have to drop to match, for example 9995 after Exp. The reflection lookup depends on the field name staying "gold", so a rename would break it at runtime rather than at compile time.